The shared system module lacks several small helpers that data-access, export and form code keeps needing. Callers cannot write method-style checks such as whether a string is blank, cannot render a date as a SQL literal for a chosen database type, and cannot test for a null date or convert a RectangleF. There are also no helpers to change a colour's opacity or to check that a colour is set. Separately, Indian-format amounts should always show exactly the requested number of decimals, so 1234567.5 reads 12,34,567.50. This keeps money figures consistent.

Today the module offers ToSave for strings and ToRectangle for RectangleF only as plain module functions. It has nothing for blank strings, dates or colours. Date handling lives in oLIB.Dates, so every caller has to reach into oLIB.Dates.ToSave, ToSaveSql or IsNullDate and pass the database type to ToSave each time. Indian rounds the Decimal, formats it as fixed-point text with deciPlace decimals in the invariant culture, and hands that string to oLIB.Numbers.FormatToIndianNotation. The aim of the text was to fix the decimal count. I suspect the formatter works from a Decimal, so the padding does not reliably survive.

For the date helpers I plan thin wrappers over oLIB.Dates marked with Extension, rather than copying its logic, so there is still one implementation. ToSave for Date gets an optional eDataBaseTyp that defaults to MDB, because the new Access data path is probably the main caller. It sits beside the string ToSave, and overload resolution picks by argument type. Any call that passes an Object under late binding should still get a look for ambiguity. For IsEmpty, Nothing counts as empty and so does whitespace. Because a module extension is an ordinary shared call, calling it on a Nothing string does not throw. Marking the existing ToSave(String) and ToRectangle as extensions keeps them callable the old way too. Importing System.Runtime.CompilerServices is needed for the attribute.

For Indian I keep the AwayFromZero rounding and the "F" formatting, then parse the text back to a Decimal in the invariant culture. Parsing "2.50" gives a Decimal whose scale is two, so the trailing zero is kept. Alpha builds the colour with Color.FromArgb(a, colo), which keeps the RGB and swaps only the alpha. IsValidColor is Not colo.IsEmpty. That means a fully transparent colour built by FromArgb still counts as set, and only Color.Empty fails.

Tests should pin Indian(1234567.5) to "12,34,567.50" and show that 2.5 keeps two decimals. They should also cover deciPlace 0, a negative amount and a midpoint value rounding away from zero. IsEmpty should be checked for Nothing, "", "   " and "a". Date ToSave should match oLIB.Dates.ToSave for the default MDB type and for one other type. Alpha should keep R, G and B, and IsValidColor should return False only for Color.Empty.